The XmlNode that holds the /MAXQDA/CODESYSTEM element is named students_node. That name has nothing to do with what it holds, so anyone reading the export code is misled. It should get a name that says it is the CODESYSTEM node. Behaviour must not change. This is part of a wider cleanup of misleading local names in the Word export code.

The export method reads /MAXQDA/CODESYSTEM into a local called students_node. It then uses that local in three places. It is the null check that leads to the -3 return, it is the re-select after the template document is closed, and it is the foreach over its ChildNodes, where each child gets its own new document based on doc.dot. The name looks like a leftover from unrelated sample code. A reader has to check the XPath to learn what the variable is. I am renaming it to codesystem_node, which matches the XPath and the existing "get CODESYSTEM -tag" log lines.

This is a pure rename inside one method, so every use has to change together. That covers the declaration, the null check, the reassignment and the loop source. The SelectSingleNode calls, the Quit/Dispose path and the log text stay exactly as they are. The other export files are getting the same cleanup, for example VARIABLE becoming CODE and aenderung becoming sorted. I am not restructuring anything here, such as the repeated SelectSingleNode. A test only needs to confirm that the build succeeds and that output is unchanged, including the -3 result for an export with no CODESYSTEM node.